Across the codebase, locals holding results of component lookups carry generic names like componentsInChildren and componentElseParent that say nothing about what they hold. In CarryRigidbodies this makes the sensor setup, the per-key rigidbody loop and the PlayerBody key lookup harder to read. Rename these locals to describe their contents, leaving behaviour unchanged, so the code reads clearly during review and maintenance.

In CarryRigidbodies, three locals are named after the method that produced them rather than what they hold. The array of CarryRigidbodiesSensor children that each get SetMaster(this) is called componentsInChildren. Inside the loop over carried keys, the array of Rigidbody components under a key uses that same name. The PlayerBody found via GetComponentElseParent is called componentElseParent. The first two sit in separate methods, so the shared name isn't a compile problem, but it blurs what each loop iterates over. I'll rename them carryRigidbodiesSensors, keyRigidbodies and playerBody. The key prefix makes clear those rigidbodies belong to the carried key, which fits the existing comment that a multi-rigidbody body travels as one.

This is purely a local rename. The lookup calls, null checks, loop bodies and the GetComponent<Rigidbody>() on the player body all stay exactly as they are. That is why I'm renaming in place and not touching the lookup helpers. The same pattern is being cleaned up in other classes (ConstructionPiece, BananaPeel, WaterCan and others), so each file just needs its own references updated consistently. Nothing new needs a test. Existing behaviour around carrying and player-body keying should be unaffected, and a successful compile is the main check that every reference was updated.